When an object is deleted, the processes that were linked to it keep a relationship row pointing at an object that no longer exists. Opening such a process should clean those stale links out of the database, so related-object lists and counts stay correct.

In the process editor's branch that handles stale object links, the present code only acts when something is selected in RelatedObjects_ListView. It then deletes the relationship for whatever object RelatedObject_Picker currently points at. That is the wrong target. A link whose object is gone has no name in the picker, so it can never be selected there, and the dangling ProcessObjectRelationship row survives. I'll walk every ProcessObjectRelationship for MyFenvanorProcess.Id. For each link where ObjectsVM.FindObjectWithID returns null, I'll call objrelVM.DeleteRelationship. Working from the table, not from UI selection, means all orphans go at once. It also leaves links to existing objects alone. I need the SimData.Models import for the link type, and I'm not certain this branch runs on every path that opens a process.

This test file needs a pin. I'll seed a link from process 1 to a nonexistent object 9 via AddRelatedObject before Cut exists, open Cut, and assert the ProcessObjectRelationship table is empty before any relating starts. Resource links probably deserve the same cleanup and need a look.